In the two-column parameter table, if both values in a row are too long, the row height is set by whichever value comes last. A long first value can then get a row that is too short and its text is cut off. The row should keep the taller height.

For each value in a row (indexed as 2 * i + j in proParaTableList), the code checks IsTextEnough against the big column width colBg. If the text won't fit in four lines, temprowhei becomes 2.5 * lineSm. Otherwise, if it won't fit in one line, temprowhei becomes 1.8 * lineSm. Both branches assign the value outright. So when the first value needs 2.5 and the second needs only 1.8, the second check overwrites the height and lowers it. The comment even describes this as intended, so it needs updating too.

The narrow fix is to make the 1.8 branch take Math.Max with the current temprowhei. The 2.5 branch can stay a plain assignment, since 2.5 is the larger of the two multipliers these checks set. Probably nothing here sets temprowhei higher than 2.5 * lineSm before this loop, but that is worth a quick look. A test should use a row whose first value overflows four lines and whose second overflows only one, and expect 2.5 * lineSm. The reversed order should give the same height, and two one-line overflows should still give 1.8 * lineSm.